Several gameplay scripts use throwaway local variable names such as temp, one, velocity2, tt and lol, which hide what the values mean. Rename these locals to descriptive names so the jump, camera and UI code reads clearly, with no change in behaviour.

In mijump, Try_Jump collects every active GameObject carrying the configured tag into a list called temp. It passes that list to easy.me.proche with transform_pos.position, which probably returns the closest one, and stores the result in one before copying its position into move_to. Later, while inair is true, the per-frame step toward t is computed into velocity2 and passed to car.Move. No unsuffixed velocity local exists in that block, so the 2 suffix has no meaning. I rename these to targets, nearest and velocity.

This is a pure rename. Every read and write keeps the same expression, so behaviour must stay identical. I keep proche untouched and change only local names, because renaming it would reach into the helper class and other callers. Before I finish I check that velocity does not clash with another local in that method and that no C# keyword is hit. The same cleanup belongs in superjump, the follow camera, Ending, move_cam and flechelook. There is no new logic to test; the checks are a clean compile and an unchanged jump toward the nearest tagged object.